The reconciliation queries for a financial account and period return the wrong entries. The plain lookup ignores the start date, so every earlier entry appears. The lookup with related data drops entries from any day before the end date whose time is later than the end time. Both should return exactly the entries within the chosen period.

ObterTodosPorContaFinanceiraPorPeriodo filters only on company, account and Data <= fim.Date. The inicio parameter is never used, so entries from before the period come back. I add Data >= inicio.Date, comparing dates on both ends. The Includes variant does check Data >= inicio and Data <= fim, but it also requires Hora <= fim.TimeOfDay on every row. The time limit should only cut the last day. As written, an entry at 20:00 on the day before the end is excluded when fim is at noon. I keep the time check only for rows on the end date by writing (Data < fim.Date || Hora <= fim.TimeOfDay). That leaves the rest of the query as it is, and it stays translatable to SQL because it uses Date and TimeOfDay the same way the existing code already does.

A test should seed three entries: one before inicio, one late in the evening on the day before fim, and one on fim's date before fim's time. Both methods should return exactly the last two dates.